Two failure paths on the world map leave the game in a bad state. When the player has no next stage left for the current difficulty, for example after clearing every stage up to the last theme, looking up the current stage view crashes with a null reference instead of simply finding nothing. Separately, when the request to enter a stage fails at the transport level, the progress cover stays on screen and the enter request stays flagged as pending, so the player is stuck and cannot retry. Both cases should end cleanly, and after a failed enter request the player should be able to try again.

GetCurrentStage picks the next stage for the active difficulty by calling TableManager.GetNextEasyStage, GetNextNormalStage or GetNextHardStage, with the user's stored stage index and Theme_4 as the bound. It then reads StageThema and StageNumber straight off the result. Going by the method's own summary, which says these lookups are used without a null check, they can return null, probably when the player has already reached the end of the table. In that case the property read throws. The method already returns null when no chapter holds a matching view, so callers should already expect null.

The fix is to return null early in each of the three difficulty branches whenever the next-stage lookup comes back empty. I considered falling back to some default theme and number instead. That would invent a stage that does not exist, and it could pick the wrong view. Returning null keeps the method's contract the same, so I only need to update the summary to say null also means no next stage was found. Callers still need a look to confirm they handle null rather than assume a view. The ones that already cope with the no-matching-chapter case should be fine.

ReqEnterStage shows the progress cover, then sends through AsyncSocket.Instance.AsyncProcess with send, receive and fail callbacks. The fail callback, _fn_fail_join, only stores the error in a local and does nothing with it. So the cover stays up and Popup_Enter.IsRequestEnter stays true, which probably blocks any later enter attempt. I'll make the fail path call ShowProgress(false) and clear IsRequestEnter, the same state an ACK or NAK resets. I'll also update the method summary and the inline comment, since both currently describe the old behaviour. I'm not adding an error popup here; that would be a separate UI decision.

Tests should cover several cases. A user index whose next stage is null should make GetCurrentStage return null without throwing, for each of the three difficulties. A simulated transport failure should leave the progress cover hidden and IsRequestEnter false. After that failure, a second ReqEnterStage call should go out normally.